The main form cannot be built or started on Linux under Mono. Its load code imports many namespaces and libraries that do not exist in that build, such as the NI-DAQ, Arduino, USB and Python bindings. Several calls no longer match the current signatures of the event aggregator, the channel configuration and the USB scanner. At startup it also raises the thread priority through a Windows-only native call, which fails where kernel32 is missing.

The form should compile against the libraries that actually ship and start cleanly on Linux. Windows behaviour should stay as it is.

At load time the form resets the channel configuration on the first run, scans for USB devices and re-announces the selected chamber after the splitters are sized. It also rearranges the panels and then either starts acquisition or reports that input is stopped. It does all of this while importing a long list of namespaces: the Python, USB, forms and configuration helpers, NiDaq, PF, PY, static imports of USB647, AD_24414, AD_CONN and DataFilesEntryClass, and an Arduino alias. Most of these are not used anywhere in this file. Several of them belong to assemblies that are not part of the Linux build, so the file fails to compile on its imports alone.

I will reduce the imports to what the file really uses: the DataStructures namespace, the system namespaces, the static imports of GalmevanLibrary.Tools, Constants, Process, Math and Marshal, and the SysTimer alias. The sibling FormMain partial file gets the same treatment. Next I will look at every call site whose target has changed shape. SetAllChannelsDefaultConfiguration, TriggerRearrangePanels, OnChangedSelectedBoxOrChannel and OnStartedStoppedDaqInput are probably declared now with required parameters, where they used to rely on optional defaults. I will pass -1 explicitly at each call. That keeps the "all channels / no particular box" meaning the defaults presumably had, and it makes the intent visible at the call site. The same pattern applies in the other partial file: the reference assignments and TriggerRefreshAllPlotsForOneChannelOrBox get explicit -1 arguments, and the setup-form calls get explicit booleans. I still need to confirm in the declarations that -1 really is the sentinel for "all" in each case.

USB.ScanDevices no longer takes OnlySimulationDevices and suppressMessage. I will call it with triggerUpdateEvents: false and scanNI: false. NI scanning makes no sense where NI-DAQ is absent. Not triggering update events during load seems right, because the panels are rearranged later during load. That is not the same as the old arguments, though. I need to check whether the old suppressMessage: false surfaced an error dialog that users relied on, and whether skipping the update events leaves any listener stale until the first rearrange.

The thread-priority call is the one runtime problem. SetThreadPriority goes through kernel32, and under Mono on Linux that library does not exist. I considered putting the call behind a platform check. Wrapping it in a try that catches TypeLoadException is narrower and follows the real failure. DllNotFoundException and EntryPointNotFoundException both derive from TypeLoadException, so a missing library and a missing export are both covered. On Windows the call behaves exactly as before. On Linux the priority simply stays unchanged, which costs some timing precision but nothing functional. Any other exception still propagates, so genuine errors are not hidden.

I am not converting the remaining Windows-specific pieces in this file, such as the access-control and principal namespaces or other Marshal use, unless they fail to build. The goal is a working build, not a full port. New files that the Linux build needs, such as the USV side panel and the channel manager form, are handled separately.

For tests, the form should build in the Mono configuration and finish loading on Linux without an exception from the priority call. On Windows a first run should still reset every channel to its default configuration, and the saved NeedResetChannelConfig path should still reset and save once, then clear the flag. With no boards present or autostart off, listeners should still receive a stopped-input notification so the controls show the stopped state.